Many controls and helper methods in the RENTAVIA form code still have generic names, such as progressBar1, statusStrip1, openFileDialog1, splitContainer1, SetupKeyBox2, SetupMaxLenBox2, and numbered hint and mouse handlers like ShowSrcEpHint1 or RefreshCommandPanel1. These names say nothing about what the control or method is for, which makes the form hard to read and maintain. Each should be renamed to describe its role, and the form must behave exactly as it does now.

Right now this file refers to the OTA progress bar as progressBar1. It shifts that bar 15 pixels to the right along with the other OTA status controls. The comment says each call moves the controls again, so repeated calls add up. I keep that behaviour and only rename the bar to otaProgressBar. The same file's setup calls use SetupKeyBox2 for secondKeyTextBox and SetupMaxLenBox2 for addGroupMaxLengthTextBox. Those bodies set grey hint text, "Key (Format: Byte:Byte:Byte)" and "Max Len (8-bit Hex)". Going by the text boxes they fill, I rename them SetupSecondKeyBox and SetupGroupNameMaxLenBox. A numeric suffix on a name only shows that a near-duplicate method exists, so I name each one for the field it serves instead.

This is a rename only, so every declaration and every reference has to change together, or the build breaks. That covers the field declarations (otaProgressBar, statusStrip, deviceConfigFileDialog, mainSplitContainer) and the OTA event code that resets and updates otaProgressBar.Value. It also covers the hint handlers, which now follow the ControlName_Leave and ControlName_MouseEnter/MouseLeave pattern. The designer code that wires up these controls and event subscriptions probably refers to the old names, so it still needs a check. A build is the main test. A quick UI pass should also confirm three things: the OTA bar still advances and resets, the placeholder hints still appear on Leave, and the repeated-call shift of the OTA controls behaves the same as before.